Nine template repositories and the ETP summary repository each repeat the same loop that sets every line's entity state (added or modified) after updating an aggregate. The copies can drift apart, and only some carry the explanatory comment. I want one shared behaviour for saving an aggregate's lines, so every repository handles lines the same way.

Each template repository's Update calls base.Update and then walks LineItems. It sets each line's entry state on the HuxleyDataContext to Added when RecordID is 0 and to Modified otherwise. This covers lines the context already tracks as unchanged, because the template was attached before it was changed. The summary repository does the same over summary.Fields, through a local context variable. Since the logic and its rationale are identical everywhere, the base repository is the right home. I'll add a protected static generic helper there, constrained to EntityBase so RecordID is available, and document the rationale once.

Every call site keeps its ordering. Numbering and the deletion of dropped lines still happen first, and base.Update still runs before the lines are saved. Behaviour should not change. A test should pin down that, after an attached template is edited, a new line is inserted and an existing unchanged-tracked line is updated.